The event form's partial classes disagree on what the organizer's fully editable display mode is called, using several different names for what appears to be one mode. The form should check one consistent mode everywhere, so attachments, reminders, free/busy and attendee entries all agree on when editing is allowed.

Here the non-mail attachments control becomes read-only when the passed flag (or, if the flag is null, controlAttachments.ReadOnly) says so, or when displayMode is not DisplayMode.Organizer. The other partial files test the same idea against different names: Opening in the free/busy and attendee code, Edit, Owner, Regular and Normal elsewhere. Probably these all mean the organizer's full editing mode, but the scattered names leave it unclear whether they are one enum value or several. I could add aliases to the enum so each file keeps its own name. I prefer one value, Full, that every check uses, so there is one meaning to follow.

The comment above the check ("read-only whenever this user is not the organizer") still fits, so it stays. The other files switch to Full as well. Some comments there still say "Normal mode" and need a look. The Attendee checks stay as they are. A test should pin that in Full mode, with a null flag, the non-mail control follows controlAttachments.ReadOnly. In any other mode, such as Attendee, it should be read-only whatever the flag says.